The unit-of-measure class in the Einheiten controls uses meaningless local names. The database loader holds the symbol, singular-name and plural-name columns in str1, str2 and str3. The out parameters from the language-tuple delete and rename calls are flag1 and flag. The matching loops in the companion lookup code use text, text2 and text3. A reader has to trace each one back to its source to know what it holds. I want these locals named after what they contain, so the loading and matching logic reads at a glance. Behaviour must stay exactly as it is.

The loader reads three JSON text columns, along with others. It first reads aEinheitenzeichen into str1. If that value is empty or "{}", all three texts start as empty German ZJson entries and the name columns are not read. Otherwise it builds jsonEz from str1 and falls back to the raw column when GetString returns null. It then does the same for aBez via str2 and for aBezeichnungMZ via str3, passing an empty string to ZJson when the column is null. The numbered names tell the reader nothing about which column each one holds, and in the else branch str2 and str3 sit right next to their JSON fields. That is where a mix-up would be easy to miss.

I'll name each local after the column it holds: ezText for the symbol text, bezText for the singular name and bezMzText for the plural name. The "Text" suffix keeps each raw string apart from the matching jsonEz, jsonBez and jsonBezMz fields and from the parsed einheitenzeichen, bezeichnung and bezeichnungMZ. Names like einheitenzeichen would shadow or clash with the fields, so I avoid them. The symbol fallback still calls RD.GetString("aEinheitenzeichen") again instead of reusing the local. I leave that as it is, since changing it goes beyond a rename.

In the delete path and the save path, the FlagX out values from Sprachtools.DeleteTupel and RenameTupel are never read. One is called flag1 and the other flag, for no reason. I'll call both flags so the two methods read the same way. Each sits in its own block, so the shared name does not conflict. I'm not discarding them with out _, because an explicit typed local keeps the declaration visible and makes clear the overload being called.

In the companion lookup file, the three foreach loops compare symbols, then singular names, then plural names against Bezeichnung, ignoring case. Their loop variables become zeichen, einzahl and mehrzahl to match the lists they walk. The loops keep their order and the first-match return, so the precedence described in the comment still holds.

Since only names change, there is no new edge case. The empty and "{}" check, the null coalescing and the match order all behave as before. A test should still pin the load behaviour. An empty or "{}" symbol column should yield German ZJson instances with the name columns unread. A populated row should yield the parsed texts, or the raw column values when GetString returns null. For lookup, a name that matches one unit's symbol and another unit's plural should return the first unit in dictionary order, and matching should stay case-insensitive. A build plus these checks is enough to confirm the rename changed nothing.